In the curve acquisition trigger box, typing free text that is not a listed channel name and then leaving the field passes whatever was typed straight to the channel setting, even when it is not a valid hex address. Only valid hex entries should be applied, so that bad input does not end up as the trigger channel.

Right now the Leave handler on _combTrigger calls SampleConfig.SetChannel whenever we are not in the middle of _filling and SampleConfig.FindNameInCombox says the text matches no entry in the list. So any typo or stray word becomes the trigger channel setting. The SelectionChangeCommitted path is not affected, because there the text always comes from a list item. The gap is only in the typed-in, unlisted case, which is presumably meant for entering a raw hex address.

The smallest fix is to add one more condition before SetChannel: the text must pass IsHex, which I expect is already available to this class. Invalid text is then simply ignored on leave, and the box keeps what the user typed. I have not added a revert to the stored value, and that behaviour is worth confirming. Empty text is an edge case: whether it passes depends on how IsHex handles it, so I need to check that. A test should show three things. Typing a non-hex string and leaving does not call SetChannel. A valid hex string still does. A listed name still does not.